There is no test showing that a well-formed CSV growth table in the user directory actually becomes a usable user-defined gestational-age table end to end. The wanted test confirms that such a table takes user-defined priority and returns a correctly interpolated gestational age for a value between rows, so user-supplied tables can be trusted.

The existing tests around CsvFileParser cover rejection, such as a table with a missing Mean being refused, but nothing checks the success path end to end: a valid file parsed by ParserFile, picked up by the ObstetricDataProvider after UpdateOBTables, ranked as TablePriorityEnum.UserDefined, and then used for a lookup. I want one test that writes a small CSV into _scanner.UserDir (creating the directory first, since it may not exist yet) with a "User table" header, a GA/PCV/"Mine" descriptor line using Percentage units and WEEK for both axes, the column header row, and two data rows.

The test should pin down two things. First, TablePriority for GA/"Mine"/"PCV" is UserDefined, so the import is classified as the user's own table. Second, TryLookupGestationalAgeFromTable with Unit.Percentage succeeds for a value of 32, halfway between the rows' PCV values of 30 and 34, and yields 22 weeks, which is 154 days. That checks linear interpolation and the conversion from weeks to days, with one digit of precision to tolerate float rounding. No production code needs to change for this test.